The capture-and-print code in the form uses opaque local names: Rectangle1 and Rectangle2 in DrawAll, and f1 and tg in DrawForm. A reader has to trace each use to learn which rectangle is the crop taken from the captured image and which is the area on the page, or which Graphics belongs to the form and which to the off-screen bitmap. I want these locals to have names that say what they are, so the cropping and BitBlt logic can be read at a glance. This is the same kind of clarity cleanup being made elsewhere, and behaviour must not change at all.

DrawAll loads the saved Captured-plus-poz JPEG from the history folder under the parent of the current directory. It builds Rectangle1 as the region starting at 12,12 that trims 24 px of width and 60 px of height. It builds Rectangle2 as the full paper width by half the paper height. It clones Rectangle1 out of the bitmap and draws that clone into Rectangle2. DrawForm creates f1 from the form, makes a bitmap the size of the client area, and gets tg from that bitmap. It BitBlts from f1's HDC into tg's HDC with SRCCOPY, releases both HDCs, saves the JPEG, and disposes everything. The logic is fine. The names are the problem: "Rectangle1" and "Rectangle2" say nothing about direction, and "f1" and "tg" read as noise.

I'll rename Rectangle1 to sourceRectangle and Rectangle2 to destRectangle, since that is exactly their role in the Clone and DrawImage calls. I'll rename f1 to formGraphics and tg to memoryGraphics. I considered also renaming dc1 and dc2, or picture1 and myImage. For now I'll leave them. dc1 and dc2 come straight from the GetHdc calls just above the BitBlt, and the existing comments already explain them. Keeping the change narrow makes it easy to review as a pure rename. I also won't restructure the disposal into using blocks or touch the libgdiplus workaround. The comments explain why the part is cloned first, and any behavioural change belongs in a separate change.

The only real risk is a missed occurrence. In DrawForm, f1 appears in CreateGraphics, the Bitmap constructor, GetHdc, ReleaseHdc and Dispose, and tg appears in FromImage, GetHdc, ReleaseHdc and Dispose. The release order matters: the comment says a Graphics is unusable while its HDC is held. That order, and the dispose order after Save, must stay exactly as is. These are locals, so nothing outside the methods can refer to them. I should still check that no other method in the class declares fields with the new names that would now be shadowed, though that probably isn't the case.

Nothing else has to change for these renames. The related renames elsewhere, like the shared rich text box and the question-position list in the importer, are independent and don't touch these methods.

Testing is behavioural equivalence. The build must succeed, and a print of a captured answer sheet must produce the same output as before. The image should be cropped 12 px from the left, top and right and 48 px from the bottom, and fill the full width and top half of the page. DrawForm must still write a capture that DrawAll can read back, and a second capture must be able to overwrite the file. That confirms the disposals still release the file.